The device statistics collectors for Konica and HP models write `this.Statistic.AddCounter(...)` and `this.Statistic.AddSupply(...)`. Nothing requires the `this.` qualifier there, and other member access in the same methods is written in different ways. I want these calls written in one consistent style across the manufacturer collectors so the code reads the same everywhere. Behaviour must not change: the same counters and supplies get recorded for each printer.

Every collector method builds `Counter` or supply objects from SNMP responses or from XML nodes. Each one then hands them over through `this.Statistic.AddCounter` or `this.Statistic.AddSupply`. In this Konica file the calls already pass `Printer` without a qualifier, while the `SnmpHelper.GetResponseInt32` arguments still pass `this.Printer`. The style is mixed inside a single method. I'm dropping the `this.` qualifier on the `Statistic` calls only. That touches fewer lines and gives a consistent call form, and the change is purely cosmetic. I'm not also rewriting every `this.Printer`. That would widen the change and mix two concerns. Any remaining inconsistency can be dealt with in a separate pass.

The rewrite only holds if `Statistic` still resolves to the same inherited member once the qualifier is gone. A local variable, parameter or static type named `Statistic` in scope would change what binds. I still need to check each of these classes and their base class for that. The same edit goes into the HP and other Konica collectors. The existing semantics have to survive the edit untouched. That includes the `Total > 0` guards in the HP code, the derived totals such as `Mono + Color`, and the unconditional additions. No new test is needed. The existing statistics tests, if any, should still pass unchanged, and the build should produce no new warnings.